The duration text can show impossible values near minute boundaries: just under a minute it can read "60.0 秒", and in the minute form the seconds can round up to "60", as in "1 分 60 秒". It should always roll over to the next minute instead, so the durations shown stay readable.

Today FormatDuration keeps the seconds form for anything below 60 and formats it with "0.0". Any value from 59.95 up to 60 therefore rounds to "60.0 秒". The minute form has the same flaw. It floors seconds / 60 for the minutes but formats seconds % 60 with "00", which rounds on its own. So something like 119.7 gives a floored 1 for the minutes and a remainder that rounds to 60, producing "1 分 60 秒". The cause is the same in both places: rounding happens after the value is split.

I'll move the cutoff for the seconds form to 59.95, the point where "0.0" would start showing 60.0, and note why in the comment. In the minute form I'll round to whole seconds first, with MidpointRounding.AwayFromZero, and then take the minutes and the remainder from that one rounded value, so they can't disagree. Negative values still fall into the seconds branch and stay clamped to "0.0 秒". Tests should pin down these cases: 59.97 gives "1 分 00 秒", 119.7 gives "2 分 00 秒", 125 gives "2 分 05 秒", and a negative value gives "0.0 秒".